The print paths (duplex, manual duplex) and the book-page loader in the designer pick out pages by an old page type, Portrait. Register-book pages are now created and listed under the book page type instead. So these paths probably find no book pages and print nothing. Duplex printing and book loading should again pick up exactly the pages that the book designer shows.

Today PrintDuplex and PrintManualDuplex build their UIPage lists from UIHelper.Pages, keeping only pages whose PageType is Page.PageTypes.Portrait and ordering them by PageIndex. The loop that walks BaseObjects.Default.Pages by PageId creates a UIPage only when the page type is Portrait. Elsewhere the page types are being renamed. RegisterBookPage now sets and filters on PageTypes.Book. The designer offers the "Book" option when Book pages exist. It assigns Book or Normal in place of Portrait or Landscape. If these three spots still test Portrait, they disagree with how book pages are now marked, and probably stop matching anything.

The fix I want is the smallest one: compare against PageTypes.Book in all three places and keep the ordering by PageIndex. That way the printed sequence lines up with the side list and the RadBookItem order. I won't add a helper predicate here, because the other files also compare inline and I'd rather keep this change narrow. I still need to search the rest of the project for leftover Portrait, Landscape or RegisterBookPage references, since other files change too. I also need to check that stored page-type integers still map to the renamed members. A test should seed Book and Normal pages and check that only the Book pages reach the duplex print list, in PageIndex order.